When the server sends an entity body animation event (an emote, a wave, an attack pose), the client applies it to state, but the UI is never told that anything changed. The animation should show up as soon as it arrives, the same way other visual events do.

EventSignalRouter turns each ServerEvent payload case into the UI signals it emits. MapChanged, EntityAppeared, EntityDisappeared and Animation all map to StateChangedOnly, so the view redraws after they are applied. EntityBodyAnimation is not in that group. ClientView.Apply does set ActiveBodyAnimation or ActiveEmote on the VisibleEntity, but the UI has no reason to refresh. The new pose stays hidden until some unrelated event triggers a redraw.

A body animation is a purely visual state update with no dedicated UI panel. It belongs in the same StateChangedOnly arm as Animation rather than getting its own signal. I am adding the case to that pattern. The rendering test covers how Apply maps wire types to poses or emotes. A router test should check that EntityBodyAnimation produces exactly one StateChanged emission and nothing else.